On the employee dynamic report form, the list of employee attributes that should serve as the report's columns comes up empty. With nothing to choose, the report's query selects no column, so View produces an empty report. The form should list the configured employee attributes by title, and the report should show the chosen one for each employee.

The form's load sequence fills the range pickers one after another: GetShiftFromAndTo, GetEmployeeTypeFromAndTo, GetSectionFromAndTo, and probably others. Nothing in that sequence fills the employee-column list, lstEmpColumn. Its entries would come from SYS_RPT_DEFAULTAAT rows for the employee entity, each with a display title and a column name such as EMP_CODE from SETUP_EMPLOYEE. Because the list is never filled, btnViewReport_Click builds a select with no column. The fix is to fill the list in the same place as the other pickers, in a new GetEmpAttribute called after GetSectionFromAndTo. Each option should use AAT_DCOLUMN as its value and AAT_TITLE as its text. Filling it in the shared load path, instead of lazily inside the click handler, means the options are already there for the user to pick from. I still need to check that the view handler reads the selected values and not all the items.

The test inserts its own attribute row, 96001 for entity 6. That way it does not depend on whatever attributes are seeded, and it deletes the row in a finally block. The test first asserts that the option renders exactly as value EMP_CODE with text Code. It then posts back View with EMP_CODE selected and checks that the report popup shows UXT1 in a cell, the test employee's code. Together these checks pin down both the listing and the column reaching the query.